In the brush settings panels, the "Control" response dropdowns in the jitter sections (size, angle, stamp count, opacity and flow) do not line up with the brush parameter that the response applies to. They are set up against the jitter entries rather than the underlying brush parameters. As a result, the selected response type and fade steps may not reflect the brush's real state, and the Real Tilt controls may be shown or hidden based on the wrong selection. Each dropdown should read and show the response of the parameter it actually controls, both when a panel is built and when it is refreshed.

Today each jitter section builds its response dropdown by calling SetUpControlDropdownForType with a jitter-flavoured parameter name. The size section uses BrushControlParameterName.SizeJitter, the angle section AngleJitter, stamp count CountJitter, opacity OpacityJitter, and flow FlowJitter. The same name is passed to ControlDropdownItemsList, to bridge.GetResponseTypeDropdownSelectedIndex and to bridge.GetResponseTypeFadeStepsCurrentValue. So whatever the bridge keys its response settings on, the dropdown asks for the jitter entry. The angle setup appears in two places in this file, around the flip-axis jitter setup and again further down, and both use AngleJitter.

I think the cause is a mix-up of two ideas. The jitter slider (BrushControlSliderType.SizeJitter and so on) is the random amount applied to a parameter. The "Control" dropdown (pressure, tilt, fade and so on) drives the parameter itself. The response type belongs to Size, Angle, StampCount, Opacity and Flow, not to their jitter amounts. The bridge probably stores responses per base parameter, so asking with the jitter name gives a default or unrelated index. My fix is to pass the base parameter names everywhere the dropdown reads or sets up its state. I leave the slider types as they are, because those sliders really do show jitter values. The one slider change is elsewhere: GetValueForParameterSlider should round the StampCount slider type where it used to match Count, so the count naming stays consistent.

I could add a mapping from jitter names to base names inside the bridge or inside SetUpControlDropdownForType. That would hide the mismatch rather than remove it, and it would leave two names for the same setting. Using the correct parameter name at the call sites is clearer and keeps ControlDropdownItemsList, the selected index and the fade steps reading the same key.

Real Tilt needs care. SetUpRealTiltControls takes the size dropdown's selected index to decide what to show. If I switch the dropdown to Size but leave the tilt call on SizeJitter, the tilt controls will follow a different value than the dropdown shows. Both have to read BrushControlParameterName.Size. Flow needs care too. strengthOrOpacityControlName starts as the flow parameter and is probably swapped for another name under some conditions further on. I only change its starting value to Flow and leave that later branch alone. The update path in BrushControlOptionsContainer has a parallel flow variable with a branch on ToolType.Eraser. There I likewise change only the starting value to Flow and leave the eraser branch and its comment as they are.

Outside this file, BrushControlOptionsContainer refreshes the same sections through UpdateControlDropdownForType. It has to use the same base names for Angle, Size, Opacity and Flow. Otherwise a panel built correctly would be overwritten with the jitter-keyed state on the next refresh. Whether the old jitter enum members are still used anywhere else, or can be dropped, still needs a look across the project. The bridge side probably also needs to accept the base names for these calls, and I need to confirm that.

A test should pin down the round trip for each section. Choose a response type and fade step count in the size, angle, stamp count, opacity and flow dropdowns, rebuild or refresh the panel, and check that the same index and fade value come back. A separate check should confirm that the Real Tilt controls follow the size dropdown's selection. Another should confirm that the eraser still gets its own flow response after refreshing, while the other tools use the shared Flow entry.